When a danger appears while the compass is still doing its idle spin, the needle should switch straight to tracking the closest danger. Today the first tracking step can still run against a spinning compass, so the handoff from spinning to pointing is unreliable.

When the danger list changes and hasDanger is true, the handler starts TrackClosestDangerRoutine if _trackingCoroutine is null, and only afterwards stops _spinCoroutine and clears _isSpinning. StartCoroutine runs the new routine synchronously up to its first yield. So that first tracking step runs while SpinRoutine is still live and _isSpinning is still true. Depending on what the tracking routine does with _isSpinning or the needle rotation, that step is probably skipped or fights the spin. The fix is to stop the spin and reset _isSpinning first, then start tracking, keeping the null check so repeated list changes still don't stack tracking coroutines.

Nothing else needs to change. I still need to check whether TrackClosestDangerRoutine can exit early on _isSpinning while leaving _trackingCoroutine non-null, since that would block any restart. A test should start the spin, add a danger, and check that on that same frame _isSpinning is false, the spin coroutine is null, and the needle is aimed at the closest danger.